The divide operation (FKT_DIV) does nothing when the divisor is nonzero: both the integer and the floating-point values stay as they were, and only a zero divisor has an effect. Division by a nonzero value should divide the held value, so that division gives correct results.

Today the FKT_DIV branch for integers checks only whether myInt is zero. In that case it sets fIntValue to 0 and logs "Division by Zero! Not raised." For any other divisor it just breaks, so fIntValue is never touched. The comment even describes this as leaving the value as it is. The double path has the same shape around myFloat and fDoubleValue. Division therefore has no effect, which is plainly wrong next to the other arithmetic cases.

I'm keeping the zero-divisor handling exactly as it is, reset to 0 and log without throwing, and adding an else branch in each path that divides in place. Integer division truncates, which is probably what's expected here. I'll also correct the comment. Tests should cover integer and double division with nonzero divisors, an integer case that truncates such as 7 / 2, and zero divisors still producing 0 without an exception.